Several methods in the battle buff controller use placeholder local names such as `num` and `flag`. These include the buff chance check, the clear-on-death pass, layer reduction, skill cooldown reduction, and the two buff-time helpers. Each name stands for something quite different from one method to the next, so a reader has to trace every branch to work out what a variable holds. The wanted outcome is that every such local says what it means: a rate, a cleared flag, a remaining time, and so on. Comments that mention these values should use the same words. Behaviour must stay exactly as it is.

Right now `CheckChance` computes the success rate in a local called `num`. It does this in every branch of the switch on `EnmBuffRateType`. It is fixed at 10000 for the succeed type. Otherwise it is `bc.buffRate` plus the step value, and for the negative, vertigo, fixed-body, slow and silent types it is then adjusted through `AttrMath` using attribute values. The closing comment explains the units of 10000 and the `Random.Range(0, 10000) <= num` comparison in terms of `num`, which tells the reader nothing. The same vague name turns up elsewhere as a reduced cooldown in `GetReduceCD`, as a remaining time in the time-adding helper, and as a fresh duration in `AddLayerFunc`. `flag` stands for "some buff was cleared" in the death handler and for the result of `ReduceLayerFunc` in the layer-modifying path.

The problem is readability, not correctness. One name means four unrelated things across the file, so every review of this code starts with reverse-engineering. I want each local to carry its meaning. In `CheckChance` it becomes `rate`. In the death loop it becomes `anyCleared`. In `GetReduceCD` it becomes `reducedCd`. In the add-time helper it becomes `leftTime`, and in `AddLayerFunc` it becomes `duration`. The `ReduceLayerFunc` result becomes `removed`. That is probably what the boolean signals, given that it goes straight into `TriggerEvent`, and the death path passes `false` in the same position. I should confirm this against `ReduceLayerFunc` before settling on the name.

The switch does suggest a bigger cleanup. Every branch except the succeed case repeats the same base-rate expression, and the five attribute-adjusted cases differ only in the helper, the null guard and the attribute ids. Hoisting the base computation or building a table of id pairs is tempting. I am deliberately not doing that here. A pure rename can be checked by eye with no risk to the order of evaluation, the null guards on `AttributeCalcCtrl` and `caster`, or the `uint`/`float` casts. A restructuring deserves its own review.

Edge cases are about keeping things exactly the same. Three comparisons must not change: `rate >= 10000u`, the `<=` against the random draw, and the clamp to between 0 and `curCd`. The comment example (2500 giving 2501 of 10000 passing draws) must stay numerically true under the new name. Whether `<=` is the intended comparison is a separate question, and this work does not settle it. In `GetReduceCD`, each reducer still receives the original `curCd` rather than the running value. The rename must not change which variable is passed there. The same goes for `leftTime`: it still starts from `bp.GetLeftTime()` and adds the converted duration.

Nothing outside these method bodies needs to change. All the renamed symbols are locals, and the method signatures stay the same, so Lua bindings and callers are unaffected. The comments inside `CheckChance` get the new wording. Nothing else in the file refers to these locals.

Tests should pin behaviour rather than names. A succeed-type config, or any rate of 10000 or more, should return true from `CheckChance`. `GetReduceCD` should never return below 0 or above `curCd`. The death handler should call `TriggerEvent` only when at least one buff with `clearWhenDie == 1` was recovered. Adding time to a buff with 3 s left and a 5000 ms final time should leave 8 s, matching the existing comment. These checks should pass the same way before and after the rename.